Pages cannot yet show configured views as a dashboard, as tabs or as a rotating carousel. Those views also cannot react live when their content changes elsewhere. The components and dialogs that load views, map record types and subscribe to content-update pushes have no services to inject, so they fail at startup. The wiring should be in place so these features work.

The startup code currently registers the OData unit of works and IUserService, then configures the workspace HTTP client. Nothing registers a view service, a memory cache, a hub client or a content-update notifier. The new ViewTab, ViewCarousel and ChartDialog components inject IViewService. The content-update notifier needs a hub client bound to its own configuration section. Without registrations, resolving those components throws. So I add IViewService as scoped, next to IUserService. I call AddMemoryCache, probably because the view service caches views or type mappings and needs IMemoryCache; I should confirm that. I bind ContentUpdateNotificationServiceConfigurations to the "ContentUpdateNotificationService" section. I register IHubClient<> as an open generic, so any configuration type deriving from HubClientConfigurationsBase resolves through IOptions<T>. Then I add IContentUpdateNotificationService as scoped.

Scoped lifetimes fit Blazor circuits. Each circuit then gets its own hub subscriptions, and because HubClient opens a connection per subscription, each is released when its subscription is disposed. The configuration section must supply a Url, or the connection builder fails when a subscription is made. Appsettings need that entry. A test should confirm that the container resolves every new service and that the options bind the Url.